When the transaction popup is dismissed without saving, the page that opened it gets no notice and stays in a stale state, so part of its UI can remain hidden. Also, when the user tries to save without picking a transaction type, the alert appears but the busy spinner keeps running. Both should recover cleanly.

In OnDisappearing the popup only resets Settings.Check to "NO". The page that opened it never learns that it was closed without a save. Its SavedCanceleded handler, which will now also make its tt element visible again, only runs when the cancel event fires. I'll call OnSavedCancel from OnDisappearing, guarded by trprocess == null, so a successful save does not also raise a cancel. I need to confirm that trprocess is set on every successful save path and never set on any path that ends in cancel. Otherwise the guard either fires twice or not at all.

In DO_OP, both branches return early when pickOfTrType.SelectedIndex is -1 and leave _isBusy running and visible. I'll stop and hide the indicator before returning, in both places. The other validation branches probably need the same look. A test should check that the spinner is hidden after the missing-type alert, and that the cancel event fires once on close without a save and not at all after a save.